Updating global mail settings goes wrong when one request changes both the admin username and the admin password: one of the two changes is lost. Values that contain an equals sign, such as passwords, also get truncated. Both admin credentials should be applied together, and every setting value should be kept intact.

The settings loop reads adminUser and adminPass once from GetSysAdminLogin. It then calls SetSysAdminLogin as soon as it reaches either the adminpassword or the adminusername entry, and each call passes the other credential's original value. When both entries appear, the second call puts back the stale value the first call just replaced. Separately, Split('=') with no limit cuts a value like "abc=def" down to "abc", because only splitSetting[1] is read.

I'll have each case update the local adminUser or adminPass and set a flag. After the loop and after SetGlobalMailSettings, I'll make a single SetSysAdminLogin call, and only when the flag is set. I prefer this to re-reading the login after each call because it does one remote write, and the result doesn't depend on the order of the entries. Splitting with a count of 2 keeps everything after the first '='. A test should send both credentials in either order and check that both stick, and should check that a password containing '=' survives whole.